The hidden voucher type lookup in AccVoucherType still points at the TransHeader table and its VchType column. The other header fields now map to FHeader, so this one should too. Otherwise the voucher type is read from or saved to the wrong place, or lost.

AccVoucherType builds a hidden MasterPart column over the Voucher master group and sets TableName to FTables.TransHeader and TableColumnName to FTableColumns.VchType. Sibling field definitions are moving from TransHeader, TrnMain and FTaxClassification to FHeader, with column names like TaxClassId, BranchId and VoucherTypeId. The TellaDex voucher type helper already targets FHeader.VoucherTypeId. The voucher type here is the stray mapping, and it would be persisted somewhere the header storage probably no longer reads. I only change the table and column to FHeader and VoucherTypeId, and update the summary comment to match. Caption, master group, position, address and IsHidden stay as they are. I keep the enum references rather than string literals, so I still need to confirm that FTables.FHeader and FTableColumns.VoucherTypeId exist in the CalroVio enums.

I also need to check the other places that still look up TransHeader or VchType, such as save or load routines. A test should build AccVoucherType and assert that TableName is "FHeader" and TableColumnName is "VoucherTypeId". It should also assert that the column remains hidden.